When a paused cutscene resumes, a head-look event starts its weight curve over instead of carrying on from where it stopped. The character's head turn jumps back and falls out of step with the other blended animations. The head turn should pick up smoothly where it was paused.

When a paused sequence resumes, it plays its events again, so HeadLookEvent.Play runs a second time. Play does not check whether it is resuming. It sets initialWeight to 0 and rebuilds the beginning of the weight curve every time. A resumed head look therefore ramps up from zero again, while the lipsync, facial and wave weights carry on at their mid-point values. The fix is to check isPaused at the top of Play. If it is set, the event defers to base.Play and returns without touching the curve state, so the blend goes on from where it was. I prefer this to adding a separate resume hook, because the sequence already resumes by calling Play. Handling that path inside the event keeps the sequencing code unchanged. I still need to confirm that base.Play clears the paused state and restarts the event's timing as expected.

For the test, I extend the existing character test, which probably pauses and resumes the cutscene partway through. It gets a HeadLookEvent on "Guard" with lookLeft and a linear lookWeightCurve. At the mid-point, the test asserts that the guard's Script_TalkHead_HeadTurnLeftLayer2 weight falls in the same 0.5–0.6 range as the hero's blended weights.